The poison-cleaning minigame, like a few other gameplay scripts, wraps values in explicit casts, such as the selected recipe id, that look unnecessary and make long expressions harder to read. These casts should go wherever they do nothing. Gameplay must stay exactly the same: "Apply" items still start with hidden children, and "Cleanse" and "Apply" recipes still count toward cleaned poisoned items.

In this manager, the recipe type is read three times through GameManager.Instance.recipes.GetRecipeById((int)GameManager.Instance.selectedRecipeId). It is read once to decide whether the customer item's children start at alpha 0 for "Apply", and twice in the condition that increments numOfPoisonedItemsCleaned for "Cleanse" or "Apply". The (int) cast only makes sense if selectedRecipeId is some other type. I expect it is already an int, but I still need to check its declaration and GetRecipeById's parameter type. If the field is nullable, the cast is what turns it into an int, and without the cast the call would not compile. The sibling cleanups have the same form: the gold change in PathTracer, mineralInMortarId in PileOfDust, and the float cast around the int Random.Range in DifficultyModeSelectionButton, which converts to float implicitly.

I could also cache the recipe in a local variable so the repeated lookup goes away. I am keeping this to removing the casts so it stays a pure no-behaviour-change cleanup. A test should check two things. With an "Apply" recipe selected, the item's children start hidden. Completing a "Cleanse" or "Apply" recipe increments numOfPoisonedItemsCleaned, and other recipe types do not.